In the graph module, the four public caption strings sTxt_1 to sTxt_4 and the two duplo fields oAccPen and oAccNor are left as Nothing until some other code sets them. Any code that reads them earlier gets empty text or a null reference. They should start out with sensible default labels and values, so that reading them is always safe.

Right now sTxt_1 through sTxt_4 are declared As String with no value, and oAccPen and oAccNor are declared as funGene.funDeclara.vTipoDuplo without New. Until something assigns them, they are Nothing. The captions should probably read "Aportaciones", "Demandas", "Calibraciones" and "Evaporación". The two duplos stand for "pending assignment" and "none", with codes -1 and 0. I put these defaults on the declarations themselves. Doing it in some setup routine would leave an order-of-calls gap. vTipoDuplo appears to be a class, since it needs New, and it needs a constructor that takes a code and a text. I still need to check that the constructor exists with that signature.

There is one edge case. If some code later reassigns the captions, for example from a language or config source, those assignments still win, and that is fine. I also need to check whether any code tests these fields for Nothing to mean "not set yet", because that check would never be true anymore. A test should read the fields before any setup runs and expect the four labels. It should also expect oAccPen to hold -1 with "Pendiente de asignación" and oAccNor to hold 0 with "Ninguno".